The folder lookup breaks when given several comma-separated ids: a list like "22,31" errors out or matches the wrong rows instead of returning every matching keyword. The keyword search by price range may also build bad SQL on machines with non-English number formats. Both lookups should work everywhere.

The lookup that filters V_BASEDATAGV by UNITID, FOLDERID or GROUPID builds its WHERE clause from trs. FOLDERID and GROUPID already use "in (...)", but UNITID uses "=(...)". With one id, "=(31)" works. With "22,31", SQLite sees a comparison against a row value, so the query fails or matches the wrong rows. Using "in" for UNITID, like the other two columns, fixes it. It keeps the method's single string parameter, so callers stay as they are. A test should call the folder lookup, which I believe is SelBaseData_FOLDER, with "22,31" and expect 1002 and 1003. It should also keep the single-id case returning only 1002.

The keyword search uses string.Format to put minprice and maxprice straight into the SQL. If they are probably doubles or decimals, a culture such as German prints "0,5". That breaks the BID range comparison. Passing CultureInfo.InvariantCulture to string.Format keeps a '.' decimal separator and leaves the rest of the query untouched. The other call sites that format numbers still need a look.